The mailbox and the case-select friend marker each carry their own copy of the logic that waits for a Facebook portrait download and shows it. That logic includes ignoring the engine's 8-pixel failed-download texture. The copies can drift apart. The wanted outcome is one shared behaviour for showing loaded friend pictures, so both places treat loads and failed downloads the same way.

Today MailboxUI.Update walks _portraits backwards. For each WWW that isDone, it assigns the texture to the renderer's material and activates the object, unless the width equals its private kErrorTextureWidth of 8. It then removes the entry. FacebookFriendMarker does the same for its single _portraitRequest, and it also has its own constant. FacebookManager already owns GetPictureUrl, so the check that pairs with that URL belongs there too. I plan a static ShowPictureWhenLoaded(WWW, Renderer) that returns false while loading. Once done, it applies the texture if it is not the error texture and returns true. That fits as a predicate: the mailbox becomes a single RemoveAll call, and the marker clears its request when the method returns true.

The edge case to keep is that a failed download still counts as finished, so the entry is dropped and the renderer stays inactive. A test should check three things. A pending request is kept. A loaded picture activates the renderer with its texture. An 8-wide texture leaves the renderer untouched but still ends the wait.